The property tests never check the instance form of extension properties, where the value is kept in a caller-supplied extendable object and named after the calling member. Without coverage, a regression in its default value, in its setter callback, or in the name it picks up from the member would go unnoticed. The wanted outcome is a test that pins down all three.

The existing test already checks plain properties, value-changed notification and SetTemporary on a counter. It does not touch the this.ExtensionProperty overload that takes an ExtendableObject cache, a selector, a default factory and a callback receiving a name and a value. That overload is probably marked obsolete, so using it would trigger CS0618. I will add a small fixture to the test class: a readonly ExtendableObject, a list that records "name=value" strings, and a Label property that calls ExtensionProperty. I wrap it in a pragma so the CS0618 warning does not fail the build, rather than moving the test onto a newer API it is not meant to cover.

The assertions extend Properties_SetGetAndRaiseValueChanged. Before any set, Get must return the factory default "none". After Set("x"), Get must return "x". The recorded list must then hold exactly one entry, "Label=x", and I check it with Single. That single assertion pins both the inferred member name and that the callback fires only once. The Single call needs System.Linq.